The product detail page has no test covering its related-articles list. Articles linked to a product are meant to appear as links to their fixed URLs, and disabled articles must stay hidden, but nothing pins this down. A later change could drop the list, break the link markup, or start showing disabled articles to visitors without anyone noticing. I want a test that loads a real product page with one enabled and one disabled linked article and checks exactly what the visitor sees.

The fixture already has helpers for most of what this test needs: AddModulePage, AddPage, Article, FixedUrl, Link, Body, and raw SQL through _program.Sql. The neighbouring citations test sets up a module page and data in the same way. The product detail module is probably unable to render without a vendor, a category link and a configured lead form. So I register a lead form page and a PrimaryLeadForm action, create an enabled product with a manufacturer vendor, and place it in a category. The page is then requested with both pid and catid.

For the articles themselves, I create one enabled article with a fixed URL and link it to the product with ContentType.ArticleDetail. I also link a second article created with enabled: false. I keep both under the same product so the test shows that filtering happens per article, not per product. Each vendor, category, product and article name carries an "a11" suffix so these rows cannot collide with data from other tests in the shared site.

The assertion uses Assert.Matches on the whole ul/li/a fragment. That fixes the articles, articleElement and articleLink classes and the display text, and it proves the fixed URL is used as the href. The href gets a query string appended, and I do not want the test tied to its contents, so I match it with "\?[^\"]*". Because the pattern runs straight from the opening ul to the closing ul, it also proves there is exactly one item. A separate DoesNotContain on the hidden title covers the case where the disabled article turns up anywhere else on the page. No production code needs to change for this.